When one refresh of the recycle-bin query fails partway, for example because the drive list has an empty entry such as ",C", later refreshes stop working and the totals are never updated again. A failed query should leave the app able to run the next one normally.

QueryAndSetNotify takes mDcInfo with WaitOne and then does a lot of work. It tears down the watchers and device notifications, resets the oBinAll totals and rebuilds dcInfo for the current drive mode. In DriveSpec mode it reads sDrive[0] for each comma-separated entry, and the comment already says an empty entry throws there. Probably the release of mDcInfo only happens on the normal path. If so, an exception leaves the lock held, and every later query or reader of dcInfo is stuck.

I could validate the drive spec up front, and the ini loader is getting clearer errors for bad specs anyway. But any exception in this block should release the lock, so I'll wrap everything after WaitOne in a try with the release in a finally. The totals reset stays inside the try, so a following call starts clean.

The test should force the failure by setting eDriveMode to DriveSpec and sDriveSpec to ",C", then assert the call throws. It must restore both settings in a finally. It then adds one item to the bin, queries again, and checks that oBinAll.Info.uItems is 1.